The test harness cannot reliably cover a second race, or a race started from the game-over screen. When a test loads a scene, the game's own loader never learns that the scene has opened. As a result, a race that follows an earlier race, or that a map challenge starts after game over, may not be exercised properly. The rival-pins test also gets around this by setting rival names late and reloading the race scene. I want tests that prove a second race loads and costs one more fuel, and that race preferences can include text values such as names.

Today the harness's "load" command calls Application.LoadLevel directly. That opens the scene behind the back of the game's loading script, so that script probably still thinks an earlier load is pending or never finished. Going back to upgradesScene and clicking Race a second time is the path that depends on that state, so it is untested. In the same way, RivalsScorePinsArePassedInScoreOrder sets PlayerName1 and PlayerName2 after the race has loaded and then reloads ingameScene by hand. The reason is that Race() only accepts integer preferences, because it calls int.Parse on every "key=value".

My plan has two parts. First, route "load" through loadingScript.setBG, the way the game's own scripts open scenes, so the loader sees the scene as done. I prefer this to having the harness patch the loader's flags, because the tests then follow the real path. Second, change Race() to try an integer parse first and fall back to PlayerPrefs.SetString. That way names can go in before the race starts, and the rivals test no longer needs its own reload. It can just wait 8 seconds and check that "Passed Bhim (150)" comes before "Passed Amar (300)".

For coverage, the new race test checks that TotalFuel is 4 after the first race. It then loads upgradesScene, clicks Race again, and asserts two things: the log contains "[scene] ingameScene", and TotalFuel is now 3. A matching services test sends a map challenge at gameOverScene after a race and expects ingameScene to follow. One edge case: a value that happens to be numeric is stored as an int, which is fine for the names used here.